Two behaviours of the account flow have no tests. First, a patch load can ask for a file the host doesn't ship. The error box should then appear over the loading screen. Cancelling it should stop the queue and close Loading, and a later load should still run to its end.

Second, loading another scene without the loading screen should open the requested page once the new scene is in. Opening the next page should then hide that page and make the new one current.

Both need pinning down so regressions show up.

The patch tests already drive `patch.Load` for shipped files and wait on `LoadCompleteEvent` through the `complete` flag and the `onComplete` handler. They never cover a file the host lacks. The player tests open pages through the UI manager directly, but none goes through `DNMTools.LoadLevel` with the loading screen turned off. So nothing checks how pages behave across a scene change. I want both paths covered in the existing test file without touching production code.

The missing-file case needs the error box to be real enough to click. Views here are registered through `AccountKit.View` with a `Screen<T>` builder. I can do the same for `UIName.CheckBox`. That means a `MessageBoxController` whose `view` is a `MessageCheckBox` part, filled the way `TreasureKit.Fill` fills other screens. The button template needs a `UILabel` so cloned buttons carry their text. I'll put that in a small `MessageBox()` helper because the box is probably useful beyond this one test.

Clicking needs a second helper. It waits until the box is open, finds the controller through `FindUI`, and clicks the child of `buttonContainer` named by the button's text. That assumes buttons are named after their text, which I still need to check in the message box code. The cancel text comes from `ConstDataUtil.GetUIText(8)`. It is probably the cancel label, and I should confirm it against the shipped text data that `ReadShippedData` loads.

The Loading view also has to exist, and its controller needs a `mask` child. Otherwise opening it may fail before the box even shows. The test loads a made-up path like "Actor/NOT_SHIPPED.unity3d" and waits for the box. It asserts Loading is still open underneath, clicks cancel, then asserts Loading closed. It must also prove the queue isn't stuck, so it resets `complete`, re-attaches `onComplete`, loads `AccountKit.TextData`, and waits for completion. It then detaches the handler so it doesn't leak into anything after it. If cancelling left the queue blocked, `game.Until` would never be satisfied. That is the failure I want the test to catch.

The scene test registers the name-change and serial-number screens, using the existing `NameScreen()` and `CodeScreen()` builders. It then calls `DNMTools.LoadLevel("3Login", UIName.ChangePlayerName, null, false)`. The wait has to cover both conditions: `Application.loadedLevelName` is "3Login" and the page is open. Checking only the page could pass if it opened in the old scene. After that, `CurrentPage` should equal the name-change page.

Opening `UIName.Exchange_SerialNumber` as a new page should close the name-change page and make the serial page current. That pins down that a page opened through a scene load is tracked like any other page, not left dangling.

The `Until` loops are the only timing guards, so several assertions, such as the ones on Loading, follow a wait on some other state than the one they check.